The unit combat panel no longer builds. It still refers to visibility, modifier-impact and combat-camp values by names that the shared game-rules enums no longer use: a "Seen" stack, "Main" and "Secondary" modifiers, and "Player" and "Ennemy" camps. The panel should compile against the current enums and behave as before. Defenders should appear only when the enemy stack is fully identified. Modifiers should be sorted into the two modifier lists and placed in the attack or defense columns. Until this is fixed, the combat preview cannot be used at all.

The panel does three things that depend on shared enums. It lists the defending units only when `targetStackLogic.Visibility` equals a "Seen" value. It builds one modifier list from modifiers whose `m_impact` is `Main` and a second list from those whose impact is `Secondary`. In both lists it writes `m_value` into `AttackValue` for the `Player` camp and into `DefenseValue` for the `Ennemy` camp. Those member names have been replaced. The other stack views (`StackHud`, `StackPiece`, `StackGraphic`, the movement helper) now use `Invisible`, `Detected`, `PartlyIdentified` and `Identified`. `UnitDetailsPanel` now uses `Column` and `Line` for the modifier impacts. So this file is simply stale against the new names.

For visibility I map the old check to `StackVisibility.Identified`. That is the top level, and the only one where `StackPiece` shows the full profile. `PartlyIdentified` is the camera-only case, where the HUD hides numbers behind "?". Listing defenders there would leak what the rest of the UI hides, so a `>=` comparison against `PartlyIdentified` would be wrong here. The nearby comment still says "Seen", and I should update it so the wording matches.

For modifiers, `Main` becomes `Column` and `Secondary` becomes `Line`. This follows the pairing `UnitDetailsPanel` now uses, where `Column` goes with the WB000TRAGEN006 label and `Line` with WB000TRAGEN007. The camps map as `Player` to `Attack` and `Ennemy` to `Defense`, because the values feed `AttackValue` and `DefenseValue`. This reads more naturally anyway: the attacker is not always the player. I keep the existing key format, the battle name plus "TRAUCT0" plus the type padded to two digits, and I keep the merge-by-key behaviour unchanged. I map the names directly rather than converting through integers, so that a later reordering of the enums cannot silently swap the columns.

Other files that reference the old names probably need the same treatment, and the full build is the real check. A test should confirm three things. Defenders appear for an `Identified` target and not for a `PartlyIdentified` one. A `Column` modifier lands in the first dictionary and a `Line` modifier in the second. Attack-camp and defense-camp values for the same type end up on one shared line, in the correct columns.